The code that picks the target client type in the visual manager editor is confusing to read. The same settings object is cast to the version-3 interface in two ways, one of them under the misleading name "others3". The mapping from stored input setting to combo box index should read clearly and consistently. Behaviour must not change.

Right now the method casts `settings` to `ITargetVisualizationViewSettings3` and stores it in a local named `others3`. The first check, for `NoKeyboardTarget`, ignores that local and casts inline again. The checks for `PcKeyboard` and `JoystickTarget` use the local. The name `others3` suggests a different object when it is just `settings` seen through the version-3 interface. Mixing an inline cast with a local also makes it look as if the checks might differ. I'll rename the local to `settings3` and route all three comparisons through it.

Behaviour stays the same. The index still defaults to 0, `PcKeyboard` maps to 1, and the other two values map to 0, which matches the comment above. One edge case: if `settings` does not implement the interface, the `as` cast yields null and the first comparison throws, both before and after. I'm not adding a null guard, because that would change behaviour. Nothing outside this method needs editing. A test could confirm that each `eDefaultInputSetting` value still produces the same `SelectedIndex`.